The COM-facing wrapper class in the KNmShdcoBD namespace is full of redundant casts. Service call results are cast to object even where they go into an object variable or are returned as object. Exception messages that are already strings are cast to string before being passed to COMException. The GenerarRMT path copies its result into a local only to return it. The noise makes the error handling and retry logic harder to read and review. I want the casts and the throwaway local gone, with every method behaving exactly as it does today.

Every service wrapper in this class follows the same pattern. It calls a method on com inside a try block. A FaultException becomes a COMException built from the fault's message. Some methods catch CommunicationException or TimeoutException, call InicializaServer, and retry once. The results of AS_ApplyUpdates, AS_GetRecords, AS_DataRequest, AS_GetProviderNames, AS_GetParams and AS_RowRequest are all prefixed with (object). Each one is then assigned to an object local or returned from a method that returns object. The message passed to COMException is cast with (string), usually faultEx.Message, but also ece.Message, Ex.Message and g_Txterror.

None of these casts does anything. Assigning to object is an implicit conversion whatever the proxy's declared return type is. If one of those calls returned a value type, the boxing would happen either way. Exception.Message is already a string. COMException has constructors that take a string as the first argument, so a string overload is chosen with or without the cast. g_Txterror comes out of ProgramLogin as an out parameter. It is probably declared as string, and the compiler will tell me if it is not, because a plain COMException(g_Txterror) call will only bind if it is. In the GenerarRMT method, the code assigns com.GenerarRMT(infoin1) to an int named retorno and returns it on the next line. Returning the call directly gives the same value, provided the enclosing method's return type accepts what the proxy returns. I'll confirm that when I build.

I'll make this a purely mechanical cleanup. I won't introduce a helper that wraps each service call in the fault-and-retry logic, even though the repeated catch blocks invite one. Folding the blocks together would change the structure of a dozen methods. It would also make it harder to see that the change alters no behaviour, and that is the whole point here. The catch order, the InicializaServer call before each retry, and the single retry attempt all stay exactly as they are.

I need to check a few places carefully. In ApplyUpdates, the result must still be compared against null, and DBNull.Value must still be returned in its place. Dropping the cast leaves retorno typed as object, so the check is unchanged. In GetRecords, Params is still set to "" after each of the three calls, and the retry still reuses pars by ref. The existing comments describe these behaviours and stay accurate, so they remain. I won't touch the parameter marshalling at the top of GetRecords and DataRequest, where Params or Data is inspected and wrapped into an object array. Nothing else in the project should need to change, because the public signatures stay the same. I'll still search for other files with the same cast habit, in case the cleanup should be applied consistently later.

I also need to take care with the local variable. In the GenerarRMT method, the local is the only thing between the call and the return. Removing it doesn't move the call out of the try block. A FaultException or CommunicationException raised by com.GenerarRMT is still caught by the same handlers.

Since this is meant to be behaviour-neutral, tests should pin down the observable contract on both sides of the change. A FaultException from the proxy must surface as a COMException whose message equals the fault's message. A null result from AS_ApplyUpdates must come back as DBNull.Value. A CommunicationException on the first call must lead to exactly one reinitialisation and one retry, and the retry's result must be returned. GetRecords must leave Params equal to "" on both the normal path and the retry paths. GenerarRMT must return the proxy's value unchanged. A clean build without new warnings also confirms that the overloads chosen for COMException didn't change.